Cancelling the per-chart palette dialog does not fully undo what opening it did. When a chart still follows the whole view's palette, opening the dialog gives that chart its own copy of the palette and reverse flag and marks it as having its own palette. Closing without saving leaves the chart detached, so later changes to the whole view no longer reach it. Cancelling should return the chart's palette ID, reverse flag and own-palette marker to what they were when the dialog opened, while any choice the user saved stays in place.

When the dialog opens for a chart, `initAreaRevs` and `initAreaSetPallete` are recorded from `chartInfoDic[chartSn]`. Then, if the chart's `PalleteID` is "-1", the chart gets its own copy of the view's palette and reverse flag and is marked `areaSetPallete`. `chartPalleteChangeRollBack` assumes the stored chart values are never touched by previews. It redraws from them and calls `initChartPalleteState` again. But the opening step has already rewritten those stored values. The rollback redraws from the changed values, and calling the init again only repeats the conversion. A chart that followed the whole view stays detached after cancel.

My fix is to record the chart's real starting state in private fields when the dialog opens: the chart serial, its `PalleteID`, and its reverse flag. I record these next to the existing captures, before the conversion. A small helper writes them back into `chartInfoDic` together with `initAreaSetPallete`. I call it twice: once before `initChartPalleteState`, so the reload sees the original "-1" state and captures the right `initAreaSetPallete`, and once after, because the reload itself converts the chart again. Removing the conversion from the init method would be another option, but the rest of the dialog probably depends on the chart owning a palette while it is open. Restoring around the reload keeps that behaviour.

Saving has to move the baseline forward. In the save branch where `areaSetPallete` is true, I set the recorded palette ID and reverse flag to the saved values and set `initAreaSetPallete` to true. Without that, a later cancel would undo a choice that was saved. The helper also returns early if `chartSn` no longer matches the recorded serial. This keeps one chart's starting values from being written onto a different chart if the dialog is retargeted. I should check whether that can happen without the init running again.

Tests should cover four cases. First, open the dialog on a chart with `PalleteID` "-1", preview a palette, and cancel: the chart should be back at "-1" with `areaSetPallete` false and its original reverse flag. Second, a chart that already has its own palette should come back unchanged. Third, save and then cancel: the saved palette and reverse flag should remain. Fourth, a mismatched `chartSn` should leave the other chart's entry untouched.